Case and variation rows from SQL can carry one activity count column per event type, named CAS_ACTIVITY_COUNT_<id> or VAR_ACTIVITY_COUNT_<id>. The readers have no way to tell the event type id from such a column name, so these counts cannot be read into activity counts.

The activity count class holds only ActivityId and Count, with a constructor that sets both. Nothing maps a column name back to its event type. Extra attribute columns are getting a similar treatment in the base object: ReadExtraAttribute checks the CA_VALUE_/EA_VALUE_ prefix and parses the id suffix. I want the same thing for activity count columns. I'll add it as a static helper on the activity count type so that both the case reader and the variation reader can share it.

Rather than testing each prefix with StartsWith, I search for "_ACTIVITY_COUNT_" with an ordinal IndexOf. That one check covers both CAS_ and VAR_ and keeps the helper free of any knowledge of prefixes. The suffix is parsed with NumberStyles.Integer and the invariant culture, so the current culture does not affect it. A name without the marker, or with a non-numeric suffix, returns false and leaves activityId at 0. Integer style also accepts a sign, which the caller probably never sees.

The case and variation readers still need a look so they actually call this. Tests should check that CAS_ACTIVITY_COUNT_12 and VAR_ACTIVITY_COUNT_12 both give 12, and that unrelated or malformed names return false.